The `BillType` enum uses a mix of member names: Chinese labels, PascalCase words, and coded names such as `B0_403扣件出库`. This makes bill-type checks hard to read and search. All call sites should refer to bill types through one consistent naming scheme, and behaviour must not change.

In the business-log path, the code skips recording a new version in three cases: an audit-confirm result, a "生成订单" operation, or a draft whose `dictionary["billtype"]` equals the outbound or inbound bill type. The comment says batch conversion to formal should not version 出库单 or 入库单. Today those two types are named `B0_403扣件出库` and `B0_404扣件入库`. Those names go away in the enum-wide rename, so this comparison has to move to the new send-back and buy-receipt members. Other call sites change the same way: the sale order, sale back, purchase order, gathering, retail and stock-check checks.

I'm keeping the `Convert.ToInt32` against `(int)` casts as they are. The only thing that matters is that each new member carries the same integer the old one did. That is probably true, but I still need to confirm it for both members here, because stored bills and the incoming dictionary hold raw numbers. A test should check that batch-converting an outbound or inbound draft still writes no new version, and that other bill types still do.